The test client's Ask helper in ServerTests always sends its Tunnel packet on connection 0. Tests cannot address a different connection, which the new Tunnel application tests need. Ask should let callers pick the connection, and existing callers should keep working unchanged.

Today Ask builds a ManCommand with PacketType Tunnel and sets the application type, command and data. It never sets Connection, so every request goes out with whatever the default is, probably 0. It then sends the packet and waits for the reply. Tests that drive the Tunnel application need to send on a chosen connection, because the server probably routes replies and terminal traffic by that value. I could write a second helper or build the packet inline in each test, but that would copy the send-and-wait logic.

Instead I'll add an optional iConnection parameter that defaults to 0 and set .Connection from it in the object initializer. Existing calls keep compiling and behave as before, as long as 0 matches the old default, which I still need to confirm in ManCommand. A test should check that a packet sent with a nonzero connection reaches the server with that value and that the reply still comes back to Ask.